When a task's source site does not save its credential, the label built for the source side shows the destination site's user context name instead of the source's. This misleads users about which account the source connection uses. The source label should name the source site's user.

The code builds two strings, str1 for the source and str2 for the destination, and each branches on that site's SaveCredential flag. For the source, the SaveCredential branch correctly uses taskSettings1.SourceSite.UserContextName. The else branch uses the c.awx.mui() prefix but takes taskSettings1.DestinationSite.UserContextName. This is probably a copy slip from the destination block just below it. So whenever the source site does not save credentials, str1 names the wrong user. When both sites share a user context, the mistake stays hidden.

The fix is to read SourceSite.UserContextName in that else branch, which mirrors the other branch and the destination block. The format and prefix calls stay as they are. The destination logic looks consistent already, so it needs no change. A test should set up a task whose source and destination have different UserContextName values and whose source has SaveCredential set to false, then check that str1 contains the source name and not the destination name.